The dictionary page still runs on the old `Details` records and the `GlobeVar` word lists. The app now loads its dictionary as a list of `Word` entries at startup, so the page is out of step with the data it should show. It also carries old filter, search, selection and swipe handlers that work on string lists. Because the page builds its controls in code, nothing can find those controls by name, and the collection view has no item template. The page should show `Word` entries with a proper per-item template and behave like a XAML page for name lookups.

Today the page keeps its selection in a `Details?` field exposed as `SelectedItem`. Its filtering is a set of static helpers: `FilterAttrWords`, `GetWordsStartWith` and `GetSelectetWordFrom`. They walk `GlobeVar.allDetails` and `GlobeVar.allWords`, use reflection to get a property by name, build a newline and parenthesis string in a `StringBuilder`, and split it again to recover the matching entries. The search bar, the two pickers and the collection view's selection handler all feed that string plumbing. The same machinery reassigns the global lists and sometimes swaps `ColV_Dictionary.ItemsSource` between strings and `Details`. The page also has a constructor that only calls `InitializeComponent` and an `OnAppearing` override that only calls the base.

The app's startup now loads `List<Word>` from `Dictionary.xml` into `App._dictionary`. Everything keyed on `Details` and the global string lists therefore describes a model that is going away. I will retype the backing field and `SelectedItem` to `Word?`. I will not port the string-splitting filters, because they depend on the old shape: the `mainWordAr` and `listedWordAr` members and the reflection on property names. Their round trip through a delimited string is also fragile. The event handlers tied to them go as well, along with `Grd_Page_SizeChanged`, `Btn_ShowStLy_Clicked` and the swipe handler. The trivial constructor and `OnAppearing` go too. The page's construction probably lives in the code that builds `Grd_Page` and assigns `Content`, but I still need to check that nothing else expects `InitializeComponent` to run.

The bigger gap is that the controls are built by hand, so no name scope exists. `FindByName` and any template lookup that expects XAML-style `x:Name` resolution find nothing. I will give the page a `NameScope` right after `Content` is set. I will register `Grd_Page`, `col01`, `SLY_Details`, `Grd_Menue`, `SBar_filter`, `StLy_filterChoices`, both pickers and `ColV_Dictionary` under their field names, using `nameof` so a rename cannot drift. I will set `StyleId` to the same name, but only when an element has none, so an existing value is never overwritten.

For the items I will set `ColV_Dictionary.ItemTemplate` to a `DataTemplate` whose factory builds a nested helper. The helper receives the list's ancestors, innermost first (`grid_Menue`, `Grd_Menue`, `Grd_Page`, then the page), plus the page scope. It holds several scope fields whose numbered names are unclear to me. No ancestor between the list and the page has its own scope, so all of them point at the page scope. The template body, `LoadDataTemplate`, belongs in the other part of that partial class. I also need to confirm that `grid_Menue` really is the list's direct parent and that it is a separate element from `Grd_Menue`.

Around the page I still need to check several things. Anything else that reads `GlobeVar.allDetails` or `allWords` has to be reviewed. Whatever sets `ItemsSource` now probably needs to point at the `Word` list. The static `swiped` flag was only set by the swipe handler I am dropping, so its remaining readers need a look. The new `Microsoft.Maui.Controls.Internals` import is needed for `NameScope`.

A test should pin down three things. `FindByName` on the page returns each registered control under its field name. A `StyleId` that was set beforehand survives. The item template, given a `Word`, produces a view without throwing and resolves its names through the page scope. Finally, assigning `SelectedItem` round-trips a `Word`.